The search forms in the Alderel module configure their year-month and criteria controls with edit-mode and validation settings that are inconsistent across forms and no longer match the shared SOLRIFEN control library. The settlement year-month picker should stay editable and validated as a date.

Right now the settlement year-month picker dtYM, labelled [结算年月] with the yyyyMM format, is set to ControlEditMode.AddAndEdit and ValidType.Date. Sibling search forms use a mix of values for similar controls: AddAndEdit, All, ALL and MutiChoice, plus ValidType.Date and ValidType.String. This probably follows a revision of the SOLRIFEN.UI.UserControls enums, and it leaves the forms inconsistent. A query criterion should be editable whatever mode the form is in, so I am moving dtYM to AnyEdit. I am also moving its validation to DateTimeValidate rather than mapping each old value to its nearest equivalent form by form. CustomFormat, Tag, size and tab order stay as they are.

The same substitution has to be made in every designer file that uses the old members. Where a form used ValidType.String, it maps to DefaultValidate.

A test should check three things:
- the form builds;
- dtYM accepts input as soon as the search form opens;
- an invalid or missing month is still flagged through the date-time validation path.